In a room's surface treatment window (opened from the room list's "Open..." drop-down), picking an earlier day in the tool bar's date picker should show the room's finishes as they stood on that day. Today this does not work reliably, so users cannot look back at what a room's floor or walls were set to before a later edit. Picking a past date should reload the window with that day's values, and should not ask to save when nothing has been edited. The existing C9 test should also cover this.

SurfaceTreatmentWindow has a DateTimeSelectionChanged handler. It first calls _QuerySave on oFlatWindow and then has the kinds reload their data as of the chosen date. The handler is declared public virtual, not override. If the base window routes the date picker's change through its own virtual DateTimeSelectionChanged, as seems likely, this handler only hides that method and never runs, so picking a date does nothing here. Making it an override should fix the routing.

Once the handler does run, _QuerySave asks FlatFlagSubWindow.HasChanged whether a shown value differs from its loaded value, using the manager the caller passes in. The window can take a new manager for its next load, so the passed-in one may not match what is on screen. HasChanged could then report changes that do not exist and pop a save question, which in a test would stall on a modal. I'd have HasChanged prefer the window's own oManager and fall back to the parameter. That keeps callers as they are and is smaller than threading the right manager through every call site. Whether any other caller relies on comparing against a different manager on purpose still needs a look.

The C9 test already sets Pine, changes it to Oak, saves with the tool bar button, closes the window and reopens it. I'll make Pine a day older by shifting its rows in log_room_surface_treatment_data_room back one day with an UPDATE. Then I'll keep the reopened window, check it shows Oak, find the DateTimePicker hosted in its ToolStrip, and set it to DateTime.Today.AddDays(-1). The field should then read Pine. Oak was saved today, so it must not appear as of yesterday.

One edge case: the shifted log time is yesterday at the current time of day, while the picker gives yesterday's date. The as-of load probably has to count the whole chosen day for Pine to appear, so I should check how the date bound is compared. The test also shows there are no unsaved edits at the moment the date changes, so it pins down both the date reload and the absence of a false save prompt. The later Excel import part of C9 runs on after this and should be unaffected.